Trace marker callers always have to pass a noise flag to place a marker on a trace value or on a peak, even though it is almost always false. ITraceMarker also repeats the marker-model contract by hand. Callers should be able to leave the flag out and get "not noise".

Today the trace-marker model interface in ModelAdornments.Interfaces (probably ITraceMarkerModel) declares SetAsPeak and Set with a required aNoiseFlag. ITraceMarker separately redeclares NoiseFlag, Trace, State, SetAsPeak, Set and SetInterpolated with the same signatures. Every call site has to spell out the flag, and the two declarations can drift apart. I want ITraceMarker to inherit the model interface and drop its copies. Then the defaults are declared once, on SetAsPeak and Set, with aNoiseFlag = false.

C# optional values are bound at compile time from the static type of the receiver. So any class that implements these methods should either declare the same default or declare none. A mismatching default would give different results depending on whether a caller goes through the interface or the class, and every implementation needs a check. I am leaving SetInterpolated's flag required: an interpolated point has no stored value to fall back on. ITraceMarker drops its Model.Interfaces using, and other files that relied on its explicit members may still need a look. A test should confirm that calling Set or SetAsPeak through ITraceMarker without the flag leaves NoiseFlag false, and that passing true explicitly is still honoured.